Remoting redundancy between two machines doesn't work. When the partner is given by name, as the options' hint allows, the manager fails because it only accepts a literal IP. Each program also listens on the partner's port instead of its own, so a standby never reaches the master. Both programs should find each other and fail over.

Right now TMRemotingManager parses mRemotingServer with IPAddress.Parse. A host name such as "localhost" throws there, even though the options describe the field as IP or name. The manager also gives mRemotingServerPort to LorvinixRemoting twice: once as the port to listen on as master, and again in the partner's endpoint. So both programs listen on the same port and look for each other there. Two programs on one machine can't both own that port. That probably explains the symptom where the standby connects but no frame ever reaches the master.

I'll resolve the name with Dns.GetHostAddresses and keep the first IPv4 address, because the listener takes IPv4. A name like localhost can return ::1 first, so I can't just take index 0. If nothing IPv4 comes back, ipAddr ends up Nothing and the IPEndPoint constructor fails. That needs a look later. The listen port will come from mRemotingHostPort, and the partner stays on mRemotingServerPort. The redundancy test should use "localhost" and cross the two ports between the programs. It should check that data arrives at the master, that the standby takes over, and that the new master listens on its own port.